The search tab and several report windows (snapshot options, merge conversion, merge new) still reach the shared message boxes, user and branch globals, temp path, ledger account file and helper routines through ReportFunctions.Functions. Those shared members are expected to be reached through ZipCodes.Functions, so these windows need to point there consistently. Without that the project does not build cleanly, or it ends up with two homes for the same globals. The window classes also need to accept members declared in other source files. Behaviour the user sees must not change.

Today TabSearch imports ReportFunctions and calls ReportFunctions.Functions.MsgBox and YesNoBox in the saved-search handlers. When it writes the report header it uses ReportFunctions.Functions.GLOcUSERNO, passed through Val, for _fuser, and GLOnBRANCHNO for _fbranch. SnapshotWin, MergeConvWindow and MergeNewWindow do the same kind of thing. They build default file names from GLOcTEMPPATH and GLOcUSERNO, walk GLOoIVGLACCT, and call XBalanceCalc, XCheckEMailTelFax and XDupOrNot, all through the same class.

The need is that these shared members should be reached through ZipCodes.Functions. Every call site has to follow. I could leave ReportFunctions in place as a thin forwarder, but that keeps two names for the same globals. There is a real risk that GLOcUSERNO or the open GLOoIVGLACCT server might end up as two separate instances. So I retarget each call directly. In TabSearch I also swap the using ReportFunctions directive for using ZipCodes. Every reference in the lines I am touching is already fully qualified, but the directive still matters for any unqualified use elsewhere in the file.

I am also marking TabSearch, SnapshotWin, MergeConvWindow and MergeNewWindow as partial. That lets other parts of these classes be declared in separate source files without touching these bodies. It is a declaration-only change: partial on a class that has one part compiles exactly as before. Each class keeps its current base, so XSearchTab and XDataWindow stay the same.

Edge cases to watch are the call shapes. MergeConvWindow calls MsgBox with a Usual array, while TabSearch and SnapshotWin pass two strings. The ZipCodes MsgBox has to accept both forms, which I should check. XDupOrNot is called with an empty date from CToD(Space(10)) and a zero amount for type M, so its signature must match. The overwrite check in TabSearch depends on YesNoBox returning bool. Further files change as well, so I need to search the whole solution for any remaining ReportFunctions reference. Any leftover either fails the build or silently uses a different copy of a global.

Tests should pin down the following. The missing-name branches still show "Please enter a name for your search" with caption "Missing Search Name". A matching name still asks "This file already exists. Do you wish to overwrite?". A saved search records the current user number and branch number. The snapshot default CSV name is still built from the temp path, "SnapShot", the user number and ".CSV". The merge default file name is still built from the temp path, "LET", the user number and the chosen extension. The opening balance still comes from the accounts flagged "Y" in _fcash.